Several helpers in the data access layer produce wrong SQL or wrong parameters. During bulk updates, Int64 columns are sent as 32-bit Int and every parameter has a fixed size of 255, so large numbers and long strings fail or lose data. The StringBuilder index-hint overload treats "PRIMARY" as an index name, unlike the string overload. The inverted bit test is only right for bit 1. The table-exists check puts the schema in front of INFORMATION_SCHEMA instead of filtering on it. All of these should give correct results for any valid input.

When the update command is built, the code loops over the DataTable columns and picks a SqlDbType for each one. Today System.Int64 maps to SqlDbType.Int, the same as Int16. Any bigint value outside the 32-bit range then breaks when the row is sent. Every parameter is also added with a size of 255. That cuts off VarChar values longer than 255 characters, and the size means nothing for numeric or date types. I will map Int64 to BigInt and leave Int16 as Int, since Int16 values always fit. I will pass 0 as the size so it is taken from each value at Update time. The source-column argument stays the same, so parameters still bind to the DataColumn of the same name. I could work out a size for each column from MaxLength, but DataTables built from queries often don't set it, so taking the size from each value is simpler. Unknown types still keep the VarChar default and still write the console message.

The StringBuilder overload that adds an index hint always wraps the name as WITH(INDEX(name), NOLOCK). A comment there says so, and also says this overload has no special case for "PRIMARY". A caller who passes "PRIMARY" therefore gets different SQL depending on which overload they call. I will make this overload special-case "PRIMARY": for "PRIMARY" it adds only WITH(NOLOCK), and any other name keeps the INDEX hint. The check is an exact, case-sensitive comparison. I assume the string overload compares the same way, but I still need to confirm that so the two really behave alike.

The inverted bit expression compares (CAST(field AS BIGINT) & iBit) to '1'. The AND only gives 1 when iBit is 1. For bit 4 a set flag gives 4, the comparison is false, and the expression returns '1' whether the bit is set or not. The right test is "not zero". I will use <> 0, so a set bit gives '0' and a clear bit gives '1' for any mask. The branch that is not inverted returns the raw AND result and does not change.

The table-exists helper takes the first part of a dotted name and puts it before INFORMATION_SCHEMA.TABLES. For "dbo.Foo" that produces dbo.INFORMATION_SCHEMA.TABLES, which SQL Server reads as a database called dbo. The schema is never used to filter the rows either. I will use the second-to-last part as the schema and add it as an SqlEncoded TABLE_SCHEMA condition. That way "schema.table" and "db.schema.table" both pick the right schema, and the last part is still the table name. A name with no dot adds no schema condition, as it does now. With a three-part name the database part is now dropped, so the query runs against the current database. That seems acceptable, but callers that pass three-part names probably need a look.

None of these changes alter the method signatures, so callers need no edits. The only difference callers will see is the SQL that gets produced.

Tests should check the following. A bulk update of an Int64 column with a value above 2,147,483,647 succeeds. A string column keeps a value longer than 255 characters. The StringBuilder overload gives " WITH(NOLOCK)" for "PRIMARY" and the INDEX form for other names. The inverted bit expression returns '0' for a set bit 4 and '1' for a clear one. The table-exists check returns true for "Foo" and "dbo.Foo" when the table is in dbo, and false for "other.Foo" when that schema has no such table.